The Multiplayer entry in the main menu currently opens a stub scene that offers nothing but a Back item to the main menu. Players cannot pick an arena and game type, open the options a host sets before starting, or join a hosted game. The multiplayer menu should offer all of this, so networked play can be reached and exercised from the menus the way a player would.

Right now the scene registration maps "MultiplayerMenu" to a lambda that calls BackOnlyMenu. That helper builds a Menu with one MenuItemGoBack linked in and points its sceneName at "MainMenu". It was only ever a placeholder until this menu's own work arrived. MultiplayerMenu now needs map items per game type, a lobby entry, a campaign entry, the game options scene, the lobby scene and an arena. That is enough to warrant a separate partial Scenes file with its own RegisterMultiplayer, instead of growing this file further.

In this file I drop the "MultiplayerMenu" registration and delete BackOnlyMenu, and I call RegisterMultiplayer next to RegisterPlay. One thing to be careful about is registering the same scene name twice. Whether Engine.RegisterScene throws on a duplicate or silently keeps one entry still needs a look, so the old line has to go. BackOnlyMenu probably has no other callers once the stub is gone, but I'll search before deleting it. The main menu item that changes to "MultiplayerMenu" stays as it is.

Tests should drive the host from the splash screen into the multiplayer menu, pick the first map, and check that Start saves the chosen options and hosts the arena. Because the hosts share one port, the networked tests have to run serially.